In the button-mash minigame's single-player mode, the level intro screen shows a second line of instructions under the level number. The "Time:" readout is also drawn whenever the rock screen is up, not just during play. The level screen should show only the centred level number, and the countdown should appear only while the player is actually mashing.

In the single-player draw switch, the `level` case draws "Level N" at y 320 and an instruction line built from `goal()` at y 400. With the instruction line gone, the level text should sit at 360, which matches the "Ready" text in `getReady`. The case that draws the rock, which probably covers more than one status since it falls through, always draws "Time: " from `timer`. So the time appears in states where it isn't counting down and looks stale. The fix is to draw it only when `currentSingleStatus == singleplayerStatus.playing`, leaving the rock and the `presses / goal()` line drawn as they are now.

This is only a display change, so the game logic stays the same. The new button-mash tests drive the mode through pads and check fields such as `level`, `presses`, `currentSingleStatus` and the multiplayer counts. They should keep passing: the goal reached at level 1 moves on to level 2, and too few presses at level 2 ends in `results` with 5 presses recorded.